Every kind of workflow request (master requests, resignation, casual, change-dayoff, penalty) repeats the same columns and the same add, cancel, remove, search, inbox and history logic. The copies have already drifted. Cancelling does not record who cancelled or when. Signing leaves saving to each caller, so a signature can go unsaved or unaudited. I want each request kind to behave the same way through the shared base service: start pending on a track, cancel with the actor and date, delete with its signatures, filter and page identically, and have each signature saved and audited when it is given.

Today the base app service only offers the signature machinery: `CreateSignatures`, `ChooseTrack`, `CurrentLevel`, `NotifyApprovers` and `Sign`. `Sign` stamps the caller's waiting signature and moves the request to rejected or approved. Otherwise it returns the next approvers to notify, and its summary says the caller saves. The master-request service carries its own copies of the rest. It sets `RequestDate`, pending status and track by hand. It has its own `RemoveRequest` and `CancelRequest`, and a `Filter` over `WfMasterRequest` with employee, status, date range and SrchUserId conditions. The entities each redeclare `EmployeeCode`, `TrackCode`, `WfRequestStatusCode`, `Notes` and `Canceled`, and all but `PenaltyRequest` also `RequestDate`, next to `AuditEntity, IWfRequest`.

The cause is that no shared type carries those columns, so no shared code can touch `Canceled`, `Notes` or `CreatedBy`. The entity side is changing to an abstract `WfRequest : AuditEntity, IWfRequest`, and `IWfRequest` gains `RequestDate`. That lets me write the lifecycle once in the base service. `Start<TSignature>` dates the request if it has no date, sets it to pending, clears `Canceled`, picks the track and returns the waiting signatures. `Cancel` also sets `ModifiedBy` and `ModifiedDate` from the actor and date it is given, which the old `CancelRequest` never did. `Remove` deletes and audits. `Filter<TRequest>` holds the same conditions as before. `Page`, `WaitingFor` and `History` handle ordering and paging.

`Filter` is constrained to `WfRequest` because it reads `CreatedBy`. `Page` and `WaitingFor` only need `IWfRequest`, which now exposes `RequestDate`. I considered a generic repository per entity, but the kinds differ in their signature collections and detail rows. So I pass the signatures in, as a delegate for `WaitingFor` and as an enumerable for `History`, rather than forcing a shared navigation property.

`Sign` will save itself with `_context.SaveChanges(LogData, "Sign", signature)` before deciding on notification. It notifies only while the request is still pending, so rejected and approved requests return an empty list as before. Every caller that saved after `Sign` still needs a look: a second save is probably harmless, but it should not log twice. `Remove(object)` relies on cascade delete configuration for signatures and detail rows. That is probably already configured for master requests, but I need to confirm it for the other kinds.

There are a few edge cases. `WaitingFor` loads the pending rows and filters in memory, so the query handed in has to include the signatures; otherwise the delegate sees empty collections and the inbox is silently empty. It compares against `CurrentLevel` of the same signature list, so only the current level's signer sees the request. `Page` orders only by `RequestDate` descending. The master search's old `ThenByDescending(MasterRequestCode)` tie-break goes away, so requests with the same date may come back in a different order. The SrchUserId cast to `int?` stays as it was.

The master-request service switches to `Start`, `Remove` and `Page`, drops its own `Filter` and cancel code, and loses the now unused `System` import. The other kinds' services should move onto the same helpers. Tests should pin down several things. `Start` yields pending, not cancelled, today's date when none is given, and one signature set for the track. `Cancel` records the actor and date. `Sign` persists the signature in each of the three outcomes and returns approvers only while pending. `Filter` honours each optional field and the own-or-created-by rule. `WaitingFor` shows a request only to the signers of its current level.